The region markers in the viewer's internal content presenter read as Elledor labels (ElledorEvents, IElledorGeomInteraction, IElledorInteraction, IElledorDrillDown.DrillDown, IElledorCollapsing.Collapsing, IElledorInteraction.Behavior). Only these labels are wrong. They do not match the Sti naming we want for section labels in the Stimulsoft viewer code, which makes the click-handling code harder to scan and search. Every region label in the click and interaction path should use the Sti form. Code behaviour must stay exactly as it is.

In the click handler, the presenter invokes the report's click event and the component click interaction. It then runs the chart geometry interaction through ProcessChartInteractionClick. When the left mouse button is pressed, it handles drill-down and collapsing on components that implement IElledorInteraction. Finally it follows any HyperlinkValue. Each of the last three steps sits in a #region whose label carries the Elledor prefix, and so does the field isLeftMouseButtonPressed. I want to relabel these sections: StiEvents, IStiGeomInteraction, IStiInteraction, IStiInteraction with IStiDrillDown.DrillDown, IStiInteraction with IStiCollapsing.Collapsing, and IStiInteraction.Behavior.

Only the text after #region changes. The types stay as they are: IElledorInteraction, ElledorReport and ElledorViewerContentInternalPresenter keep their names. Renaming the types themselves would spread far beyond this file, and the request is only about how the sections read. Because region directives do not affect compilation, the edit is purely cosmetic here. The labels will then no longer spell the exact type names, which is acceptable because they describe sections.

The other part of this partial class needs the same relabelling for its StiInteraction and StiSeriesInteraction regions. I am also narrowing ProcessInteractionCollapsing there from internal to private. The call from this file still resolves because both parts belong to the same partial class. Any caller outside the class would break, though, so every caller still needs a look; the viewer tests in particular need checking against it. A region-label change has nothing of its own to test. The check is that the build stays green and the remaining viewer tests, find and sorting, still pass.